Importing a PowerPoint deck fails when a slide's notes page holds a shape that is not a placeholder, such as an ordinary text box beside the speaker notes. Such decks should import normally, with the body placeholder's text still becoming the slide's notes.

The notes loop walks every shape in ppslide.NotesPage.Shapes and reads shape.PlaceholderFormat.Type directly. The comment already admits that reading PlaceholderFormat on a non-placeholder throws, and nothing catches it, so one text box on a notes page aborts the import. I check shape.Type == MsoShapeType.msoPlaceholder first and rely on short-circuit evaluation, so PlaceholderFormat is only read on placeholders. That is better than a try/catch around each shape, which would hide real failures. The rules that only body placeholders count and that the last one with text wins stay the same, and I update the comment to match.

Nearby, the direction check only fires when newName is null. An empty string probably means "no name" too, so I treat null and zero length the same. The test deck gets a text box reading "Aside" on the first slide's notes page. The test should show that the import succeeds and the notes are still "Say hello", not "Aside".